The comment above the password encoding step says ASCII is used and that non-ASCII characters are lost. The call actually uses the binary format, one byte per character. The comment should state which characters really survive encryption and decryption, so maintainers are not misled.

Before the password is encrypted with the key from `DeriveKey`, `sPassword.FromString(this.Password, RenroTo.pcfEncodingFormat.pcfBinary)` turns it into bytes. The comment above that call calls it ASCII encoding and warns that characters outside ASCII are lost. That does not match the argument. As I understand `pcfBinary`, it stores one byte per character, in effect Latin-1. So accented Latin-1 characters such as é come back intact, and only characters beyond Latin-1 are lost. Someone reading the current comment would think é is unsafe, or might "fix" a problem that does not exist. I keep the code as it is and only correct the comment. Changing the encoding would leave existing stored passwords unreadable, because `DecriptPwd` has to match. That dependency probably still needs a look to confirm it uses the same format.

A test should pin down the real behaviour, not just the wording. A password containing é should encrypt and decrypt back unchanged. One containing a character beyond Latin-1, such as €, should not come back intact. That records the limit the corrected comment describes.